The tests set the deadline-type field on service groups with bare numbers like 0. A reader cannot tell which kind of term is meant, and the tests would not follow if the meaning of those values moved. They should name the deadline type they intend, the same way the embargo deadline tests do.

In this test the service group for "Informe ocupacional" gets Plazo = 10 and TipoPlazo = 0. Nearby, TipoMedida is written as a cast from its enum. The 0 only makes sense if you already know that 0 means natural days. The embargo deadline tests are switching to TipoPlazoGSP values (Naturales, Laborables, LaborablesConSabados) in place of 0, 1 and 2. So I'll write (int)TipoPlazoGSP.Naturales here, which keeps the value the test relies on and states what it means.

I keep the cast rather than changing the property's type, because TipoPlazo on the model is an int. Changing that type would reach well beyond the tests. I need to add a using for ELDEREL.Shared.Tipos.Inmuebles next to the existing Shared.Tipos.Inmuebles one. I should check that no type name collides between the two namespaces. Behaviour should stay the same, provided Naturales is 0, which the embargo tests imply by replacing 0 with it. The existing assertions should still pass unchanged.